The spectrum-averaging routine works, but its locals are hard to read. The array it builds and returns is called `test`, which sounds like leftover debugging rather than the result. The counter of bins actually summed in the tail bucket is called `tmp`, although the averages are divided by it. In the startup code, the `DortaTra` instance is held in a local named `fg`, which says nothing about what it is. I want names that state what each value means, so the code can be reviewed and maintained safely. Output and behaviour must not change at all.

The averaging method allocates a `KeyValuePair<float, float>` array of length `spectrum.Length / average_factor - 6 + 6 * average_factor`. It fills each entry in one of three ways:
- Inside the raw window starting at `i_b`, it copies bins directly.
- Elsewhere, it averages `average_factor` bins at a time, shifting later indices back by `6 * average_factor - 6`.
- For the tail bucket, it sums only the bins that lie inside the spectrum and divides by how many were added.

That array is the method's return value, yet it is named `test`. The tail counter that serves as the divisor is `tmp`.

The problem is purely one of meaning. Someone reading `test[i] = ...` and `return test;` cannot tell at a glance that this is the averaged spectrum the caller receives. `div_f / tmp` hides that the divisor is a count of bins. I'll rename `test` to `averagedSpectrum` everywhere it is declared, indexed, bounded (`test.Length` in both the loop condition and the tail `else if`) and returned. I'll rename `tmp` to `binCount`, including its increment, the `> 0` guard and both divisions.

I could also restructure the method, for example by pulling the averaging loops into a helper, since the same summing pattern appears three times. But that would mix a behavioural risk into what should be a reviewable, zero-risk cleanup, so I'm keeping this to identifiers only. The arithmetic, index expressions, branch conditions and comments stay as they are.

The edge cases to keep identical:
- When `binCount` stays zero, the entry is left at its default value.
- The `break` inside the tail loop keeps its current place.
- Every occurrence must be renamed consistently; a missed `test.Length` would fail to compile rather than silently misbehave, which helps.
- I should check that neither `averagedSpectrum` nor `binCount` already exists in an enclosing scope of this method, because C# rejects a local that clashes with another local in scope.

The same readability problem exists in the startup code. Both branches construct a `DortaTra` into a local `fg`; one uses the host arguments, the other uses defaults for stand-alone launch. I'll rename both to `instrumentVI`. The variable is probably never read after construction, but the name should still say what it holds. Nothing else needs to move, since both names are local.

A test should run the method on a fixed spectrum and compare against output captured before the rename: the same length (for example, 154 entries for 1000 bins with factor 10) and the same key/value pairs at every index, including the raw window and the tail bucket.